Decimating with zones misbehaves in three cases. On a static mesh with no bones, zones either fail outright or use stale bone data from an earlier skinned mesh, when they should simply use the mesh's own vertex positions. Decimating by error ignores the root bone the caller passes, so zone positions are never placed relative to it. And a vertex with a very large fan of neighbours, such as the centre of a finely divided disc, makes a collapse overflow. All three should work, so zones behave the same for static and skinned meshes and dense fans decimate normally.

Today `SetupBones` returns early when `bones` is null or empty and leaves `boneMatrices` untouched. Its own comment says the caller then must not use zones, because `GetWeight` indexes `boneMatrices` by `boneIndex0` and `boneIndex1` whenever zones are set. For a static mesh this means a null reference on the first run, or matrices left over from a previous skinned mesh on later runs, since these are static fields. I'll clear `boneMatrices` to null in that early return. In `GetWeight` I'll fall back to the identity matrix when it is null. The 0.7/0.3 blend also has to be skipped in that case. A mesh without bones probably carries zero bone weights, so blending would collapse every position towards the origin rather than keep the vertex where it is. Keeping the identity path means the zone test reads the vertex's own mesh-space position. I prefer that to branching around zones entirely, which would silently drop the user's zones on static meshes.

Second, `Decimate` accepts `useRootBone` but never forwards it, and `DecimateByError` hard-codes `rootBone = null`. I'll add an optional `useRootBone` parameter at the end of `DecimateByError`, assign it to `rootBone`, and pass it through from `Decimate`. It goes last with a null default, so existing callers keep compiling and behave as before.

Third, the collapse copies `u.neighbours` into the shared `tmpNeighbours` buffer, which has a fixed size. A vertex with more neighbours than that buffer holds makes `CopyTo` throw. Before copying I'll grow the buffer to `nn` when `nn` exceeds its length. Growing on demand keeps the common case allocation-free and removes the limit, where simply raising the fixed size would only move it.

Tests should pin down each case. With a static mesh, a zone weight of 4 must keep more faces inside the zone than a weight of 1. When decimating by error with a root bone placed away from the origin, a zero-weight zone positioned relative to that root must keep fewer vertices in its region than no zones at all; that shows the root bone actually reaches the zone lookup. A disc whose centre vertex has well over a hundred neighbours should decimate to its exact face target without throwing. The existing skinned-zone assertions should still hold.